The scripted "put" and "go" steps still test for the bot's halted mode under its old name. That mode has probably been renamed, so these checks no longer build or match. Both steps should again wait on the halted mode so scripts finish them as before.

Today the "put" step keeps calling VoiceHeld(HandOrder.Drop) each frame. It does so while HoldsSomething is true, the mode is Mode.Stop and Time.time is past dropUntil. The step counts as done once the hands are empty and t is over 0.5. The "go" step is done when the mode is Mode.Stop and t is over 0.3. The halted mode is probably being renamed to Mode.Stay elsewhere. The name "Stop" now also goes with shutting down, since Entry.Stop is called when the mod deinitializes. So these two checks point at a name that likely no longer exists.

I could keep an alias named Stop in the enum, but two names for one state would keep the confusion going. Instead I will point both checks at Mode.Stay and leave every threshold and condition exactly as it is. I still need to search the project for any other Mode.Stop references. A test should show two things. A "put" step still drops items repeatedly until the hands are empty and then completes after 0.5 s. A "go" step completes only once the bot is halted and 0.3 s have passed.